The mail-sending methods carry bookkeeping that does nothing. SendMailWithAttachments and SendMailWithAttachmentsSE each declare a returnValue flag that is set to true and never changed. SendToPickupDirectory keeps a returnValue and a copy of the pickup path only to hand them back or reuse them later, and the OAuth2 comment sits above the wrong line. Tidy these methods so their results are stated directly and they are easier to read. Behaviour must stay exactly as it is: the same return values, the same files written and the same retry on name collisions.

Right now SendMailWithAttachments and SendMailWithAttachmentsSE each start with returnValue = true. The only place that variable is read is the fall-through return at the end, which is reached when the delivery method matches neither branch. Nothing assigns it in between, so that path already returns true, and the variable only hides that fact. In SendToPickupDirectory, returnValue is set to true just before a break out of the while (true) loop, and the method then returns it after the loop. The local path is just a copy of pickupDirectory. The comment about MailKit needing the handler for Microsoft OAuth2 sits above the -= line, where it reads as if it explains the detach. It really explains the += subscription.

I'll return the literal true at both fall-through points. In the pickup method I'll return true directly after message.WriteTo(stream) and use pickupDirectory in Path.Combine. With the break gone, the trailing return after the loop can no longer be reached. It also has to go, because its variable no longer exists, and the compiler accepts a while (true) with no exit other than return or a throw. I'll move the OAuth2 comment below the detach so it sits directly over the subscription. I'm choosing not to rework the loop itself. The File.Exists check, the CreateNew race handling and the catch that retries with a new GUID all stay exactly as they are.

The edge cases to keep in mind are the unknown-delivery-method fall-through, which still returns true without sending, and the IOException retry in the pickup loop. Tests should pin down three things: pickup delivery writes one .eml file into the directory and returns true; an unrecognised delivery method returns true and sends nothing; and calling SendMailWithAttachments repeatedly still leaves only one AssemblyResolve subscription.